Under Mono, typing into a custom control hosted in a drop-down menu misbehaves. Pressing Return in the embedded control is taken by the open drop-down as a click on its selected item, so the control never handles the key itself. Other keys travel up to the main menu's shortcut items, which cast the drop-down to a form and fail. Keys typed into a hosted control, Return included, should reach that control and be handled there, so editing inside menus works on Mono.

Right now the host class wires up focus tracking with RecursiveFocusHandler, which puts a GotFocus handler on the custom item and every nested child, because GotFocus does not bubble. It adds a KeyDown handler to m_customItem (TextKeyDown). Nothing runs at the PreviewKeyDown stage. Under Mono a key typed in the control goes first to the open drop-down, which treats Return as a click on its selected item. The key then goes to the control's containers, which hand it on to the main menu's shortcut items, and those fail because the drop-down is not a form. Elsewhere, DataBox currently overrides ProcessCmdKey to pass command keys on only inside a form. That guards one control only and does nothing about Return on the drop-down.

I'll handle PreviewKeyDown on every nested child inside the same recursive walk, since PreviewKeyDown does not bubble either, and also on the drop-down itself. For children, setting IsInputKey to true makes the focused control keep every key. For the drop-down, I claim only Return, and only while m_customItem.ContainsFocus is true. Ordinary menu navigation keeps working when the focus is outside the custom item. This general fix makes the ProcessCmdKey override in DataBox redundant, so I'll remove it. DataBox also needs AcceptsReturn, because Mono breaks a line on Return outside a form only in a box that accepts it.

A test should check three things. Return in a hosted text box reaches its KeyDown and does not activate the drop-down's selected item. Arrow keys still navigate the drop-down when no hosted child has focus. Typing does not fire main-menu shortcuts.